Several board behaviours misbehave. The hint search misses an upward swap that would complete a vertical line with the two tokens above. Asking only whether a power-up move exists still pops up the power-up hint arrow. A power-up can be placed on a token that is blocked, still appearing, falling, or not a plain token. Disabling the board does not stop its fall-and-match loop, so re-enabling it runs the loop twice. A shuffle with nothing to shuffle throws. All of these need fixing so that hints, shuffles and power-up placement stay correct.

Start with the component lifecycle. `OnEnable` calls `StartCoroutine(CheckQuedasCombinacoes())` and `OnDisable` calls `StopCoroutine(CheckQuedasCombinacoes())`. The stop call builds a fresh enumerator that Unity never started, so it stops nothing. The running loop survives the disable, and each enable adds another copy. Starting and stopping by name makes the two calls refer to the same coroutine. I prefer that to keeping a Coroutine handle in a field because it touches only these two lines. The catch is that name-based stopping applies only to coroutines started by name, so both calls must switch together.

The hint search for `token.CanMoveUp` only asks whether the cell at Linha - 1 can form a horizontal run: two to the right, one each side, or two to the left. It never asks whether the two tokens at Linha - 2 and Linha - 3 in the same column would line up vertically above the moved token. That case needs its own `CombinaCom` call on those two cells, adding the same `ValidMoviment` with `HintArrowDirection.Up`. It sits next to the other checks under the existing guard. The flag arguments I pass should match what the other vertical checks use, which I still need to confirm against `CombinaCom`. The down, left and right branches probably have matching gaps and deserve a look afterwards.

In the power-up hint path, the code finds a focusable power-up and moves `HintArrowPowerUp` onto it and activates it even when `onlyCheck` is set. A caller that only wants to know whether a move exists should get `true` with no visible side effect, so the arrow should be touched only when `onlyCheck` is false. The return value does not change.

For power-up generation, the token chosen through `RandomToken()` or the earlier branches is used as-is. If that token is blocked, still animating in (`Aparecendo`), falling (`Caindo`), or its `Info.TipoToken` is not `TipoToken.Token`, turning it into a power-up would hit a piece in the wrong state or a special piece. Clearing the choice to null reuses the existing "no token" path of the `if (token)` that follows, so no new branch is needed. Probably that means no power-up spawns that time, which I accept over corrupting a piece.

The shuffle helper reads `tokensToShuffle[0]` with no check, which throws when the list is empty. Guarding on `Count > 0` is enough, because the pairing loop before it has nothing to do on an empty list. Tests should cover:
- a board where the only move is an upward vertical completion, and the hint list must contain it;
- disabling and re-enabling the board and checking that only one fall loop runs;
- a shuffle with no eligible tokens finishing without an exception;
- a check-only power-up query leaving the hint arrow inactive.